Switching the cloud provider in the login form does not bring up that provider's saved credentials. The fields keep whatever was typed before and the bucket list does not change. Each provider should show its own saved entry and its own bucket names, and a provider with nothing saved should start with empty fields. Separately, hovering over the access key, secret key or region box shows their contents in a tooltip even though those boxes are masked. Masked boxes should only show a "Password field" label.

When a provider is selected and its credentials file exists, the load code deserializes the file with XmlSerializer as a single `constant` object, with no decryption, and copies its four values into the text boxes. The saved file actually holds the provider's encrypted list of credentials, so deserialization fails. The exception is swallowed and the fields are left as they were. The bucket combo is never refreshed either. The fix is to read the file as that encrypted list, fill `comboBucketNames` from it, and populate the fields from its first entry when there is one. The helpers for reading the list, refreshing the combo and filling fields from one entry need a look to confirm they do this. I am not writing a second single-object reader. When the file is missing, the earlier branch probably already blanks the fields and reports that no saved credentials exist, so only the existing-file path changes.

`UpdateTooltip` decides whether a box is masked by checking `UseSystemPasswordChar` alone. `textBox_Access_Key`, `textBox_Secret_Key` and `comboDrives` are masked with `PasswordChar` instead, so the check is false for them and their text ends up in the tooltip. The check should treat a non-zero `PasswordChar` as masked as well.

The tests should save Alpha under Lyve, then switch to AWS. AWS should show the no-saved-credentials message and empty fields. Then save Beta under AWS and switch back and forth, checking that both the fields and the bucket list follow the chosen provider. For tooltips, the test enters values, raises OnMouseEnter through reflection on each masked box and expects "Password field". The same hover on `txtBucketName` should still show its text.